The trigger evaluator tests have grown into a twelve-row table that mostly repeats itself. Many rows only swap one trigger type for another, and the target is described by an enum nested inside the test class just to choose between none, this rule or some other rule. This makes it hard to see which rules the evaluator actually enforces. I want a short set of cases, each covering one distinct behaviour: an inactive rule, a context aimed at another rule, a manual run of any rule, a matching trigger type and a mismatched one. The suite should be easy to read and cheap to maintain.

ShouldTriggerFollowsActiveTargetAndType currently takes a nested public enum, Target, with None, Self and Other. It maps that enum to TargetRuleId on the TriggerContext through a switch: rule.Id for Self, a fresh Guid for Other, null otherwise. Twelve InlineData rows feed it. Most of them test the same rule again with different trigger types. Interval matching Interval, AppStart matching AppStart and FileRenamed matching FileRenamed all show only that an active rule fires when the types match. Manual against TimePoint and Manual against FileCreated both show a mismatch. The enum exists only so these rows can be written, and it makes the test class carry a type of its own.

I want each behaviour to appear once. An inactive manual rule does not fire. An active manual rule does not fire when the context targets a different rule id. An active FileCreated rule fires on a Manual context. An active FileRenamed rule fires on FileRenamed. An active FileCreated rule does not fire on FileChanged. Only the "some other rule" target matters for a negative case, so a bool otherTarget is enough: a fresh Guid when true, null when false. The switch and the enum then go away, and the context fits on one line. I keep the method name so the test still reads the same in the runner.

One trade-off: the rows where the context targets the rule itself, and the AppStart inactive row, disappear. So nothing here will pin down that a self-targeted context still fires. Self-targeting and the other scheduled trigger types are probably covered elsewhere, but that needs a check before I rely on it. What the remaining rows must hold is the precedence: inactivity and a foreign target each veto firing, Manual overrides the rule's own trigger type, and otherwise the types must match exactly. This sits alongside other tidying, where shared records move into a Models namespace and the settings round-trip test restores the values it changes.